Two camera-button problems. In the signal view the camera never moves on to the next signal after the train passes the one in shot; it should jump ahead once the train is well past it. Also, if no view is allowed (every camera angle turned off, or only outside views on while in a tunnel), pressing the camera button makes the game loop without end. It should fall back to the cab view.

The signal view (camCount 4) measures trainPos against routeSignal[signalCounter]. Probably SignalManager advances signalCounter and sets signalCamFlag as the train passes a signal, so that index already points at the signal ahead and the distance past it never exceeds 300. The camera stays on the old signal. I will gate the branch on signalCamFlag and measure against signalCounter - 1, the signal just passed. With the flag as the gate, the index should never fall below zero, assuming the flag is only set after the counter advances. That is worth checking in SignalManager. The inner signalCamFlag check stays.

camSwitch steps camCount and calls checkIfSelected, which calls camSwitch again for each view it rejects. If every view is rejected, the calls recurse until the stack overflows. I do not want to duplicate the selection rules in a separate "any view allowed?" check. Instead I will count nested skips. After more than seven in one press, I set camCount to 0, reposition, and return. The count resets once checkIfSelected returns.

Tests should pin down two things. After driving 310 past a signal, the camera sits at the next signal's offset. In a tunnel with only the outside angles on, a press lands on 0.